Controllers choose how the audit stamp on incoming DTOs is filled from a scattered set of fill option names. Put actions use FillModify, Edit, Update or Save, and Post actions use FillNothing, Create or Add. Readers cannot tell which names mean the same thing. Every create and every update should use one clearly named option each, across all controllers.

In this controller, Put builds value.Audit through CreateModifyDto.CreateFactory with FillOptions.FillModify, and Post uses FillOptions.FillNothing. Other controllers do the same two jobs with Edit, Update, Save, Create or Add. The name FillNothing on a create is the most confusing one, because it reads as if no creation fields are stamped. I still need to check how CreateFactory treats it before I assume it means the same as Create. I'd rather collapse everything into two options named for what they fill, CreationProperties and ModificationProperties. Keeping the old names as aliases would leave the ambiguity in place for the next caller.

Outside this file, the FillOptions definition and CreateFactory's handling of it have to change. Every other controller that uses the old names has to move too, including JobCategory's Put, which uses Save. Several nearby comments still mention the "Edit" or "Create" fill option and probably need rewording. A test should pin down two things. A Post fills the creation user and time from ActionBy and ActionDate, and a Put fills only the modification fields, leaving creation fields untouched.